When Repin's path hits a tile with a forced direction, and that direction leads to a usable tile, he should step onto that neighbouring tile. Today the redirect is silently lost and he keeps the original tile. Forced-direction tiles should actually redirect movement.

In the movement step, when checkForceDirection(lastTile) is true, I call forceDirection(tile, lastTile). Inside, it looks up the neighbour of a_last_tile offset by force_direction. If that neighbour exists and is not DISABLED, it assigns it to a_current_tile. Because Tile is passed by value, that assignment only changes the local parameter. The existing comment even says the caller's tile does not change. So on a false return the caller keeps going with its original tile, and the forced direction has no effect in the one case where it should redirect.

The smallest fix is to pass the tile by ref at the call site and in the signature. Then on a false return the caller steps to the redirected tile. I'll update the comment to say so. I prefer this to returning a tile or restructuring the bool result, because the bool already drives the early return and the other branches keep their current behaviour. A test should place a forced tile whose neighbour in force_direction is enabled and check that the next tile is that neighbour. When the neighbour is null or disabled, the tile should stay unchanged.